An axial piece whose weld is a plain bevel, not an "Advanced" one, draws its top cap line wrong. The line runs the full OD sweep, from one end of the OD to the other, when it should only bridge the weld top between the two OD arcs. The drawn weld profile is misleading as a result.

When there is no advanced bevel, Weld.TopCapLine is built as an esgArc3pt around piece.IDODCenter with radius piece.OD / 2. Its angles come from Arc.arcODRight_rl.Start and Arc.arcODLeft_rl.End. The comment says the line should span the gap between the two OD arcs. Those two endpoints are probably the far ends of each arc, though, not the ends that face the weld. So the cap covers the whole outer circumference instead of the gap. The fix is to take the angles from the facing ends: arcODRight_rl.End and arcODLeft_rl.Start. I am keeping the same centre, radius and constructor rather than deriving the cap from the bevel geometry, because the OD arcs already mark exactly where the gap begins and ends. BottomCapLine stays an empty arc so its angle still reads 0. The advanced-bevel branch is untouched.

A test should build an axial piece and save it to an .ebp file. It should strip Type="Advanced" from the file, reload it and broadcast the parameter change, then assert that HasAdvancedWeld is false. Next it should pick the unnamed, non-zero-length arc from the system layer. Its start should coincide with the ODLeft arc's start and its end with the ODRight arc's end, within tolerance. That pins the cap to the gap rather than the full sweep.